The shop UI's row height of 316 units is written out as a bare number in many places: where each item is placed, where the list scrolls to show a row's details, how rows below shift when details open and close, and where the list snaps back afterwards. If one of these copies changes and the others do not, rows overlap or scrolling lands in the wrong spot. I want the row height defined once and shared by every one of these calculations, so a layout change is one edit. The current visual behaviour must stay exactly the same.

Right now the base manager for buyable objects with a detail button uses the bare 316 five times. The scroll-to-details target is row * 316. Rows below the opened one move to C4_ShopUI_Utility.GetWorldHeight(i+1, 316) - 150. On close, rows lerp back to GetWorldHeight(i, 316). The list scrolls back toward 316 * (row - 1) and then snaps exactly there. C4_ShopUI_ItemPageManager also places each new item holder at GetWorldHeight(row, 316). Every one of these has to agree, because rows are laid out with one copy of the spacing and scrolled with another. If they drift apart, the details view opens at the wrong offset or rows don't return to their slots. Nothing enforces that agreement today except care.

I'll add a single row-height constant to C4_ShopUI_Utility. GetWorldHeight already lives there and takes the row height as an argument, so the layout value belongs next to it. I considered a serialized field on the base manager. But C4_ShopUI_ItemPageManager places items with the same value, and per-instance fields could be set differently in the inspector, which would bring back the same kind of mismatch. I also considered giving GetWorldHeight a default row-height parameter. That wouldn't help, because the scroll calculations multiply the row height directly and never call GetWorldHeight. A shared constant covers both kinds of use.

The value stays 316, so nothing on screen should change. The comment saying row 2 scrolls to y 632 also stays accurate. I'm deliberately not folding in the other literals. The 150 is the room made for expanded details, not a row height. The 10f is the stop threshold for the scroll lerp, and pushSpeed is a speed. Treating any of them as derived from row height would change behaviour. On types: targetY is a float and row * 316 was integer math promoted to float. Whether the constant is an int or a float, the results are the same for realistic row counts. Other shop pages may still carry their own 316, so I need to search the rest of the shop UI, along with subclasses of this base, for remaining copies.

A test should pin down that nothing moved. An item at row n is placed at GetWorldHeight(n, 316). After the detail view closes, the list ends at exactly 316 * (row - 1). Rows below an opened row settle near GetWorldHeight(i+1, 316) - 150. Finally, the constant itself should equal 316, so any later change to it is a conscious one.